The tag read window still assumes the old proof settings window launched it. When it closes, it re-enables that window's buttons and resets its radio selection, but the application now runs from a main window with a toolbar and a menu. Their entries stay disabled after a tag read session. The window also reads the reader port from the old setting name and uses the old protocol code names. When reader setup fails, the status line shows the same text as normal setup, so users cannot tell anything went wrong. It should fit the new main window and report failures clearly.

Right now the FormClosing handler sets mStopScanning so the ReadTags loop ends after its current pass. It then reaches into My.Forms.ProofSettings to re-enable btnStart, btnSettings, btnTagRead and btnExit, and forces rdoC270 back on while clearing the other three radios. The main window has replaced that settings window. It exposes toolbar buttons and matching menu items for verification, initialization, read-only verification and tag read. Those are what get disabled while this form is open, so closing must turn all eight back on. The radio reset has no counterpart on the main window, so it goes away and is not replaced.

The setup routine opens the CPR-M with My.Settings.FeigPortName. The LR200 setup form now saves the port under LR200ReaderPort, and that is the value this form has to read. Otherwise it opens a stale or empty port. The baud and framing arguments stay exactly as they are. Both failure branches, the "not open" else and the catch, currently write "Setting up CPR-M for scanning". That is the same text the success path shows just before configuring. I'll append "failed" in both places so the status line says something different when setup returns False. I'm keeping the message short and leaving the exception text out of the status label, since it was never shown there before.

The ProtocolTables.ProtocolCode members this form uses have probably been renamed in that module to CodeTwo, CodeThree and CodeFour. I need to keep the existing radio mapping exact. The ISO radio maps to what was C270_ISO, now CodeFour. The C270 radio maps to the former C270, now CodeTwo. The fall-through case, the UID option, maps to the former C270UID, now CodeThree. I'll confirm the numeric values behind those names are unchanged before relying on them.

Since the main window launches this form from two entry points, the toolbar and the menu, I want a single shared instance rather than letting each click construct a new one. I'll add a shared read-only accessor that creates the form lazily and recreates it if the previous one has been disposed. A modelessly shown form is disposed when it closes, so a reopen after close must not hand back a dead object. This matches the pattern being added to the LR200 and UHF reader forms, so the main window can treat all three the same way. The alternative is relying on My.Forms default instances. That would keep the form tied to the designer-generated default-instance mechanism, which the other tool forms are also moving away from.

Callers in the main window need to use the new accessor and disable the same eight entries before showing the form. I still need to check that code so the disable and re-enable sets match. Any remaining references to ProofSettings or FeigPortName elsewhere in the project probably need the same treatment.

A test should pin down several things. After the form closes, all four toolbar buttons and all four menu items are enabled. Setup opens the port named in LR200ReaderPort. A failed open or a thrown exception leaves "Setting up CPR-M for scanning failed" in the status label and returns False. Each radio maps to its protocol code. The shared accessor returns the same object until that object is disposed, and a fresh one afterwards.